The building profile panel still tests production slots against an old "no resource" marker on EntityType. The rest of the project is settling on EntityType.None as the single way to say "no resource here". Contracts, for example, already save and load a missing resource type as None. As long as the panel uses the old name, it is out of step with that. It may fail to build, or it may treat empty result and ingredient slots as filled. Empty slots should be recognised the same way everywhere, so the panel shows production results and ingredients correctly.

In BuildingProfileUI, several places decide whether a production slot holds anything by comparing entityType against EntityType.Null. Two loops use it when refreshing amounts for productionItemsBottom and productionItemsTop. It also appears in the checks on productionResults[0] and [1], which set isAmountGreaterThanZero. The same holds for the per-slot checks when building the top row from productionResults[productionIdx] and the bottom row from productionIngredients[productionIdx]. Elsewhere the empty marker is now EntityType.None. The contract serializer writes and reads a missing resType as None instead of NotSpecified. So this file is probably one of the last to use a sentinel name that is going away or no longer matches.

The fix I want is to point every one of these comparisons at EntityType.None and change nothing else in the logic. Another option is to keep Null as an alias of None. I'd rather not: two names for "nothing" is exactly what the neighbouring disease and criminal-activity cleanups are removing. One thing I still need to confirm is that data authored for building types really stores empty production slots as None. If older assets used a different numeric value, the panel would start counting empty slots as real resources. isAmountGreaterThanZero would then go true for buildings with no output. It is also worth searching the rest of the project for leftover uses of the old member.

A test should load a building type with one real production result and one empty one. It should check that isAmountGreaterThanZero reflects only the real one. It should also check that an all-empty ingredient list leaves the flag false. A round trip of a contract with no resource type should come back as null. That shows the panel and the save path agree on what "empty" means.